Fault handling misbehaves in a few linked ways. The fault service may not be found when other code asks DependencyService for it. During a fault refresh, the old entry is dropped straight from the active-fault collection instead of through the service's normal removal path. The fault-log refresh treats the fault's raw position value as an engine number, so it can read and download the wrong engine's log. All three should work correctly.

When a fault arrives while refreshing, the code removes the matching entry with `_activeFaults.Remove(tmpFault)`. This goes around whatever bookkeeping the service's own removal routine does. That routine probably keeps counters, notifications or matching consistent, though I still need to check what it covers. The log-refresh block takes the engine with `session.GetEngineInfo((int)(byte)fault.Position)` and calls `DownloadLog(ModuleCommands.DownloadFaultLog, (byte)fault.Position)`. Both treat the position enum's numeric value as an engine id. Where the position numbering doesn't line up with engine ids, the wrong `FaultLogTimestamp` is compared and the wrong engine's log is requested. The class also has no `Xamarin.Forms.Dependency` assembly attribute, so `DependencyService.Get` probably can't find it. The other services are getting the same registration.

I'll route removal through the existing removal method. For the engine id, one position-to-engine mapping should serve both the lookup and the download, so the two calls can't disagree. I prefer that over fixing the cast in place. Positions with no engine need a look, because `GetEngineInfo` could return null; the surrounding catch would swallow that error. Tests should check that each position maps to the expected engine id, that the download targets that engine, and that a refresh removes the prior fault exactly once through the normal path.